The world test checks IK and other world setup but says nothing about the cave, whose mesh should be turned inside out so the player sees and collides with its inner faces. Add coverage to the world test so that a regression in the cave's reversed normals or collider is caught.

The world test already toggles `MyGameManager.useIK` and checks the Grounder after `WorldEvents.UpdateUseIK()`. Nothing checks the object carrying `ReverseNormals`. That component should flip the normals and the triangle winding of its `MeshFilter` mesh. It should also hand that same mesh to the `MeshCollider`, so physics matches what is drawn. If only the rendered mesh is flipped, the collider would keep the outward-facing original and the player could fall through the cave.

I'll add assertions at the end of the existing test, before the error-count check. The first normal should be `Vector3.down`. The first two indices of submesh 0 should be 1 and 0, which shows the winding was swapped. I'll bundle these as one tuple so a failure shows all three values together. I'll use `Assert.Same` on `sharedMesh`, which demands the identical instance rather than an equal copy. I'm probably relying on the cave mesh's first vertex facing up originally. That is worth a look in the asset.